Some names no longer describe what they hold. In the schedule loading code, the variable for the serial-number ".vevt" schedule file carries a VXML name. In the signage log writers, the media parameters are called MP3File even though they log images and videos too. Rename them to match their contents so readers are not misled.

The schedule loader builds the path from DownloadPath and SerialNumber with a ".vevt" extension. It returns 0 if that file is missing and otherwise passes the path to GetTodaysEventList. The local holding that path is named strVXMLFile, which suggests the VXML file that ParseVXMLFile deals with. That call sits right next to it, so the mix-up is easy to make. I'll rename the local to strVEVTFile in its declaration, the File.Exists check and the GetTodaysEventList call. I'll leave ParseVXMLFile alone, since renaming it reaches beyond this file.

The same confusion appears in WriteSignageFileLogs, WriteImageLogs and WriteVideoLogs. Each takes a parameter named MP3File, but the log line records images ("IMG"/"VCIMG") and videos ("VDO"/"VCVDO"). I'll rename it to MediaFile in all three. Behaviour should not change: the log format and paths stay the same. Callers that pass arguments by name (MP3File:) would break, so that still needs a search. No new test logic is needed. The build plus existing log-output checks should confirm the lines are identical.